The test for a hero killed in a level also quits to the menus and revives the hero, so one test pins down two separate behaviours. It should check only that the death is mourned, keeping the suite's tests focused.

Right now the test starts the second level and kills the first hero. It waits up to 6 seconds for "<NAME> WAS KILLED", checks that the unit manager has no heroes left, and taps CONTINUE. After that it goes on: it pauses, quits, opens TEAM, taps REVIVE NOW and checks that the hero's datafile is no longer dead. The revive half is menu behaviour. It depends on screen transitions and fixed 3-second waits, and the test's name has to promise both behaviours. That fits the wider tidy-up, where each test pins down one behaviour and overlapping checks get merged or dropped.

I'll end the test at the CONTINUE tap and rename it so it only claims the mourning. The assertions on the death message, the empty hero list and a working CONTINUE stay as they are. The revive flow through TEAM and REVIVE NOW still needs coverage. I should check whether another test, probably in the menu tests, already revives a dead hero. If none does, that check has to move there rather than disappear.